The UI scripts still cast the result of Unity's Instantiate, with "as GameObject", "(GameObject)" or "as SomeComponent", even though the generic overload already returns the right type. These redundant casts add noise and hide typing mistakes. The cloning code should read cleanly, with no change in behaviour.

In this perk list, each PerkDefinition is cloned from either m_fullPerk or m_emptyPerk, depending on whether PlayfabManager.HasFoundPerk is true. The clone's text is set from the localised description, the clone is activated, and it is added to m_perks. Both Instantiate calls end in "as GameObject". The templates are probably typed as GameObject, so the generic Instantiate<T>(T, Transform, bool) overload already returns a GameObject and the cast does nothing. The trouble with "as" is that it would quietly turn a type mismatch into null instead of a compile error. I'll drop the casts and leave the logic alone.

I'm keeping the explicit GameObject declarations rather than switching to var, so the type stays visible. The same cleanup belongs in the other UI scripts: showroom, leaderboard tokens, level-up rewards, marquee and signature. In the progress-smash list, the throwaway Dictionary allocation can go as well. I should check that every template field really is declared as the type that was being cast to. Otherwise the generic overload returns the field's type, and the assignment stops compiling rather than misbehaving at runtime. There's nothing new to test beyond the perk list still filling with the full and empty entries as it did before.